When a loyalty order item is copied, the copy loses whether the item was already claimed and which actions claimed it. It also loses whether the item is excluded from operations and whether it satisfies the time filter. The copy should keep this state, so that later rule evaluation on copied items behaves the same as on the originals.

The copy constructor in LoyaltyProgramEngine.Context takes another loyaltyOrderItem and copies fields one by one: UnitsPrice, SumPayedByMoneyWallet, IsSplitBill and earlier ones. It never copies Claimed, ClaimedByActionsIds, ExcludedFromOperations or IsTimeFilterSatisfy. A clone therefore starts with default values for these. An item already claimed by an action, or excluded, looks free again, and time-filter results are lost. That can probably cause double application of actions when the engine works on copies.

I am adding the four assignments to the same constructor instead of a separate clone helper, to keep all copying in one place. ClaimedByActionsIds is an array. Sharing the reference would let the copy and the original change each other's claim lists, so I clone it with a null-conditional, which keeps null as null. The other three are probably value types and copy directly. A test should copy an item that has these fields set. It should check they are equal on the copy and that changing the copy's ClaimedByActionsIds contents leaves the original's contents unchanged. It should also check that a null array stays null.